Clipping goes wrong in two ways. Building a clip box without inflation shrinks the region's stored length, width and height for good, so each later call works from smaller dimensions. When an entity is tested against several clip solids and the first one does not cut it, the entity comes back untouched and the other solids are never tried. Both should behave consistently.

In the box branch, when bWithInflation is false, the code calls InflateBox(-m_InflateBy) to take the inflation out of OcLength, OcWidth and OcHeight before it passes them to PnPDwg2dSolidUtil.CreateBox. The comment calls these the stored dimensions, so the deflation probably sticks. Nothing puts them back, and every later call starts from a smaller box, and each later call without inflation removes the inflation again. I will save the three values before the branch and assign them back once CreateBox returns. This keeps InflateBox and the existing call intact and does not need a separate non-mutating path. On the inflated path the assignment writes back the same values, so that path is unaffected.

In the solid loop, the else branch now disposes the entity and returns null when there is a cut. Without a cut it still returns the entity at once, which ends the loop after the first solid. I will move the return inside the bCut block, so an uncut entity falls through to the next solid. I still need to check what the code after the loop returns when no solid cuts. GC.KeepAlive(this) has to stay before that early return. I will also drop the unused P3dEquipment using.

Tests should cover two cases. First, clipping twice in a row without inflation must leave OcLength, OcWidth and OcHeight unchanged. Second, an entity that the first solid misses but a later solid cuts must come back null and disposed.